The resource log code in this file no longer compiles against the members that the object definition, run context and shared helpers now expose. It still uses older names for the resource-info and resource-capacity log expression collections and their event publishers, the export bindings, the run-space accessors, the property-name helper, the localized warning strings and the change-scope values. I want the file to build against the current API with the same behaviour: the same expression lookups, event hookups, export and warning text. Until then the project does not build.

Right now this file reaches into Storage.ObjectDefinition and the run context through names that have been renamed. For resource-info expressions it calls GetResourceInfoLogExpressions() and ResourceInfoLogExpressionEvents. For capacity expressions it calls ResourceCapacityLogExpressionEvents. It also calls GetExportBindings(), CreateResourceInfoLogExpression(), CreateScope() and GetModelRunSpace(), the last two on the run context, and PropertyNames<T>.GetName. The neighbouring logs for resource state, usage and constraints are moving to the current names too: getTagCollection with elementPublisherB, getExpressionStore with elementPublisherG, and GetPropertyName. So the cause is simply that this file still uses the old surface.

The fix is a mechanical mapping with no change in logic. Resource-info expressions become getSourceCollection() with elementPublisherF. The capacity events become elementPublisherC. Export goes through GetQueueTable(), and creating an expression on read goes through AddQueue(). The category scope uses GetAllRunSpaces(), the end-of-replication evaluation takes SiteObjectsRunSpace(), and property names come from GetPropertyName. Several of these names are unclear about what they hold. That applies most to AddQueue and GetQueueTable, which serve the resource-info expressions and export bindings. I will check each declaration so I don't wire a handler or lookup to the wrong collection. A wrong pairing would probably still compile, because the element types would have to match, but it would silently show the wrong columns. I could add friendlier wrappers with the old names instead. But the other logs already call the new members directly, so matching them keeps the callers consistent.

Two mappings need more than a rename. The localized strings ResourceInfoLogExpressionWarningHeading and ResourceInfoLogExpressionWarningContent are now properties rather than methods. I drop the call parentheses and keep the string.Format with GetExpressionName(). In the change-scope switch, ChangeScope.Removed and ChangeScope.Replaced become Scope0 and Scope1, and Scope2 stays as it is. The case bodies mean a lot here. The first group re-resolves the list, and the Scope1 case copies the new selection name. So I still need to look at the enum to confirm that Scope0 is really the removal value and Scope1 the replacement. If they are swapped, a renamed list would be reported as unresolved.

The using block around the category evaluation needs GetAllRunSpaces() to return something disposable that still limits the scope to that evaluation. Otherwise the compiler will reject it, or worse, the block will stop scoping anything. I also need to check that SiteObjectsRunSpace() gives the same run space that EvaluateAll used before. The comment says every expression is evaluated at end of replication before the record is added, and that must still hold.

Other behaviour stays as it is. Column lookups still match names case-insensitively with string.Compare(..., true), and the first match wins. GetCustomColumnValue still throws ArgumentException for an unknown name, and the other lookup still returns null. The ItemChanged handler still indexes the collection by e.OldIndex. HasNamedExpression keeps its case-sensitive ==. Hookups are still skipped when dontHookUpStateDef is set or the model or definition is null.

Beyond a clean build, a test should add, edit and remove a resource-info expression on a live model. It should check that the grid gets a descriptor added and deleted, that stored values come back when the expression is reinserted, and that edits clear cached results. It should also check that a custom column can be fetched with a name in a different case. For ResourceListRequirement, it should check that renaming and removing the referenced list each raise PropertyChanged for ResourceListName, with the name updated after a rename.